In the built game scene, the item panel's Read button and the book's close, page and chapter buttons do nothing when pressed. Closing a note may also leave its text on screen. The reading tests miss all of this because they call the handlers directly instead of pressing the buttons. I want reading a note or book, and closing it, to work through the real buttons. The tests should press those buttons and check that the note and the book actually show and hide.

The reading tests call `ui.ReadNote()` and `bookController.CloseBook()` directly, so they pass whether or not any button is hooked up. The scene builder in `GameScene.WireStory` adds persistent listeners for the equip and unequip buttons and several others. It adds none for `readButton` or for the book's `closeButtonUnder`, page buttons and chapter buttons, so a player pressing them gets nothing. The note has a second gap. `ui.noteScroll` still points at a separate object and not at `noteController.gameObject`. Showing or hiding the note therefore probably toggles the wrong object. The builder already links the dialogue scroll and the book to their controllers' objects in this way.

I'll wire these the same way as the other panel buttons, using `UnityEventTools.AddPersistentListener`. I'll destroy the stray note object and point `noteScroll` at the controller's own object, matching `dialogueScroll` and `dialogueBook`. Patching the handlers to find their objects some other way would leave the buttons dead. In the tests, `Read` will invoke the Read button's `onClick`, so the whole wiring path runs. The note test should check that `displayText` is active in the hierarchy after reading and inactive after `CloseScroll`. The book test should press `closeButtonUnder` and check that the book's object is inactive before it reads again. The page and chapter listeners still have no test of their own.